Several tests in ProgramTests check that running the program queues exactly one toast. Each one repeats the same steps: take the single queued message, confirm it has the expected toast Id, and confirm it names the expected image. One test, the one that loads a plugin DLL, checks only the Id and never checks the image, so a wrong image there would go unnoticed. I want these single-toast checks written once and used the same way in every test, and I want the plugin test to verify the image path for the new-OS toast as well.

At present three tests copy the same block. Each calls Assert.Single on Queued() to get the one message, then runs Assert.Contains on "<Id>…</Id>" and on "<Value>…</Value>" with an image path. The notebook case and the new-OS case pass ImagePath directly. The AIO desktop case prefixes the path with "file:///". The plugin-DLL test, which registers typeof(JsonConvert).Assembly.Location and then runs the program, does a one-line Assert.Contains on the Id only. It is the odd one out, and it leaves the image for that path unchecked.

I'll add a private instance helper, AssertSingleToast(messageId, imageSource), beside Queued(). It asserts there is a single message and checks both fragments. It has to be an instance method because Queued() reads the instance field _QueueDir. The second parameter takes the full value string rather than an image file name. That keeps it general, so the AIO test can pass "file:///" plus ImagePath(...) and the helper does not need a flag or a special case for the URI form. The exact text of each Contains check stays as it is now, so the three tests that already check both fragments should behave the same.

The plugin test is where the behaviour changes. It now also requires the "<Value>" of the new-OS toast to be ImagePath("NewOsToast.png"). That makes sense because it expects the same toast Id as the plain new-OS test, 7CC4E9F6-3753-5150-969D-242F57861FE6, which already uses that image. If the plugin path produces a different image source, this test will now fail. That failure is what we want, though I should still confirm that the plugin path does build the message the same way.

The registry checks that come after the message checks, such as DisplayTimes and SkipOOBEFirstRun, stay inline in their tests. They are test-specific and do not belong in the helper. No other file needs to change. What the helper pins down is that exactly one message is queued and that the Id and the image value are both present.